The loop variable in the jamb-and-header execution loop has an unclear name, `stratdictjambsmer`, that says nothing about what it holds. The same unclear name is reused in the cavity openings loop elsewhere. Both loops should use names that describe their contents so the framing code is easier to read and maintain.

The loop in JambsAndHeadersOpeningSetup walks `jamb.Concat(header)`. For each entry it uses the key to look up a half-edge in `rb.PSub.HalfEdges`, casts the value to `IComponentStrategy<HalfEdge2d>`, and executes it on that edge. So each element pairs an edge with the strategy that frames it, and `edgeStrategy` describes that. The name `stratdictjambsmer` is unclear, and it is misleading as well, because the loop also covers headers. The comment about Concat keeping jambs ahead of headers and sills stays as it is, and so does the ordering.

This is a rename only. The lookup, the cast and the execution order do not change. In OpeningsStrategy the same name is used for entries that pair an edge with an opening, which may be null and is skipped. I'll rename it to `cavityOpening` there so neither loop keeps the name. No new tests are needed. The existing tests should still pass, and they should confirm that jambs still run before headers.